In the teacher selection dialog, pressing the Aceptar button just closes the form without selecting the highlighted row, so callers get no teacher and no OK result. Pressing Aceptar should select the current row in every selection mode, like a double-click does in Simple mode.

Right now btnAceptar_Click only calls Close(). The only path that builds the teacher entity, assigns SelectedTeacher and sets DialogResult to OK is dgvEmpresa_CellDoubleClick. Even there, it only does so when selectionMode is Simple. The existing comment even warns that the button closes without OK. So a user who highlights a row and presses Aceptar gets nothing back. I want the button to reuse that same selection path rather than duplicate the entity-building code. Calling the handler with null event args is a cheap way to tell the button apart from a real double-click. The handler's condition then accepts either Simple mode or e == null. That keeps double-click limited to Simple while the button selects in every mode.

Edge cases. When there is no CurrentRow, the handler returns early. DialogResult then isn't OK, so the button still has to close the form itself. When selection succeeds, the handler already closes, so I only call Close() when DialogResult isn't OK to avoid closing twice.

The handler must not dereference e anywhere. That still needs checking in the entity-building code I'm not rewriting.

A test should pin down three things. Aceptar with a row selected, in a non-Simple mode, returns OK with SelectedTeacher set. Aceptar with no row closes without OK. Double-click outside Simple mode still does nothing. I also need to update the comment about callers reading SelectedTeacher only on OK.